The Session test helper cannot yet support the rule tests we want for sampling, decoding, run endings and names. On Mono, the way Decoded reads colour from RichTextBox1 is unreliable. Selecting one character and asking for SelectionColor can return the colour of the run before it, so a red (wrong) letter can come back as black or the other way round. Key only sends 60 ms dots, so there is no way to test a mark that runs longer than the speed's unit. Tests also keep repeating the same set-name-and-play-sample preamble. We need colour readings we can trust, a dot length the caller can choose, and a shorter way to start from a sampled name.

Today Decoded walks RichTextBox1 one character at a time. It selects each character, skips spaces, and wraps a character in brackets when SelectionColor matches Color.Red. Under Mono's RichTextBox that reading can report the run before the selected character, so the brackets land on the wrong letters. That matters most for the tests I want to add next. One expects "(E)T" after a long mark is first read as E and then as T. Another expects "($)(*)" for eight dots and for more than eight. Both depend on knowing exactly which letters are red.

I'd rather not fight the selection API any further. I'll read the colour runs Mono's control actually draws. Through reflection I can reach its internal "document" field, call GetLine(1) on it, and follow the "tags" chain through "Next". Each tag has a Start, which appears to be 1-based, so I subtract one. It also has a Length and a Color. For each run I take that slice of the text, remove the spaces, and bracket every character if the run is red. This reads only line 1, which is probably enough because the decoded text stays on one line, but that is worth checking if long keying ever wraps. To make the reflection bearable I'll add a small Member helper. It looks for a field or property with public and non-public instance flags, walking up BaseType until it finds one, because some of these members probably sit on base classes of the tag types. If a name is wrong, the walk runs off the top of the hierarchy and fails with a null reference rather than a clear message. That is acceptable in test code, but it is worth knowing when a run of tests breaks.

Key currently uses Decoded both before and after each letter to tell when the program has read it. That is now the expensive reflective path, and "did anything change" does not need colour. I'll compare the trimmed RichTextBox1.Text instead. I'll also give Key an optional dot duration that defaults to 60. The dash stays at 180 and the gap stays at 60, so existing callers behave exactly as before, and a test can key a 90 ms dot to push past the unit after the speed is changed with F6.

A Sampled(name) shared function will wrap OnCable, SetName and Sample. The existing job tests for sampling, for practice decoding, and for a correct start run should switch to it. The start-run test can also lose its unused form2 local.

The tests should pin down several things. A voiced kana like ガ shows as カ゛ and is sent as the base letter plus the mark. The sample's script decides whether ".-" decodes as A, い or イ. A long mark after speeding up is read as a dash, with the earlier wrong letter red. Eight dots and nine dots give $ and * in red. A start run times out after three rows of PictureBox1, and a minute without keying ends practice. Bad names, and runs before the sample, are refused with their messages and nothing goes down the cable, while an over-long name is cut to ten with its message. Together these tests make the new colour reading do real work on mixed red and black runs.